The movement test turns the falling shape counter-clockwise first and then clockwise. For some shapes, the I-piece in particular, the first turn one row below the top may not be possible, which makes the test unreliable across shapes. The test should check rotation in an order that every shape, the I included, can perform, so it holds for all of them.

The test holds A for three frames and checks a one-column shift left. It holds D for four frames, then S for seven, and confirms the shape sits one row below its start. It then holds Q for seven frames, asserts the cells differ from the lowered position, and holds E for seven frames, expecting the turn to come back. That first assertion depends on a counter-clockwise turn succeeding one row below the top. For the I shape that probably fails, since it would reach above the board or collide, so the test does not hold for every shape it runs with.

I will swap the order: E first, check the cells changed, then Q to turn back and check we return to the lowered cells. The frame counts stay at seven each, so the total of 29 frames before the timed drop still holds. I will also update the comment to name the new order and explain why clockwise goes first. The assertions should pin down that the clockwise turn really moves cells for every shape and that the counter-turn restores them exactly.